FreeRoamManager has clumsy, hard-to-read code in two places. Start hides the secrets through a manual index loop with copied locals. FRPauseClick compares pauseMenu.enabled against a local bool set to true. Both should read plainly, with no change in behaviour, to match the cleanup going on across the other game scripts.

Start copies secrets into a local array, caches its length, and walks it with an index just to call SetActiveRecursively(false) on each GameObject. A foreach over secrets does exactly the same. Iteration order, null handling and the exception on a null array all stay unchanged, since foreach over an array also works on a copy of the array reference, whose Length cannot change. I'm not adding a Linq or helper variant. A plain foreach keeps the Unity call site obvious and matches how MiniMapOther's CleanUpMap is being rewritten.

FRPauseClick stores true in a local named enabled and tests pauseMenu.enabled == enabled. That is just pauseMenu.enabled, and the local also shadows the component's own enabled property, which makes the line confusing to read. HotDogManager's HDPauseClick has the same pattern with testBit, so both get fixed together. The guard comment about not stacking pauses still holds. A quick check is enough: clicking pause while the menu is visible or disabled does nothing, and every secret starts inactive.